When a customer record stores an empty string for name, phone or invoice address, the resulting PLX ID info shows those blank values. It should instead fall back to the organisation name, organisation phone or plain address, as it already does when the fields are missing entirely.

Right now `ToPLXIDInfo` picks each field with the null-coalescing operator: `phone ?? orgphone`, `name ?? orgname` and `invoiceaddress ?? address`. That only falls back when the primary field is null. A record whose `name`, `phone` or `invoiceaddress` is an empty string passes the blank value through. So an organisation customer with `name = ""` ends up with an empty `customerName` even though `orgname` holds the real name. I'll switch each of the three to a `string.IsNullOrEmpty` check, so both null and empty trigger the fallback. Whitespace-only values are a judgement call. I'm keeping it to null-or-empty to stay close to the current meaning and not quietly change how padded data is treated.

The test adds a customer to the britetor store with name, phone and invoiceaddress set to "", and orgname, orgphone and address filled in. It then calls `GetPlxId` and asserts that the cached `PLXIDInfo` in `SocketManager.CCD_PLXID_INFO` holds the org name, org phone and plain address. That pins all three fallbacks in one assertion.